The download loop reads the DownloadShouldContinue callback backwards. A callback returning true, meaning "keep going", actually stops the transfer, and the delegate's doc comment documents this inverted meaning. Returning true should let the download continue, and returning false should stop it, matching the callback's name.

Today, in both places where the chunked download checks for cancellation, shouldStop is set straight from options.DownloadShouldContinue(options.Tag). So a UI that answers "yes, continue" ends up halting the download. The comment at the first call site says a true return stops it, and so does the summary on DownloadShouldContinueCallback. The name promises one thing and the code does the other, so any caller that reads the name gets it wrong. I'm keeping the name and flipping the logic: each call site negates the result, and both comments now say false stops. The other option is renaming the delegate to something like ShouldStop, but that would touch every caller's API.

When no callback is set, shouldStop keeps its earlier value, which probably means downloads run uninterrupted. Existing callers written against the old inverted meaning now behave the opposite way, so I still need to check them and flip them where needed. A test should confirm that a callback returning true lets all chunks finish, and that returning false stops the download after the current chunk, on both loop paths.